When Menu is opened from the side bar, there is no way back to the side bar from the Menu screen's toolbar, so the user is stuck there. That toolbar should show a hamburger item that reopens the side bar. The item needs a localized accessible label.

The side bar host only opens its menu container through OpenDrawer, which the content's hamburger button calls. Each content screen sets its own toolbar as the action bar. Screens like Menu, opened as the side bar's root, probably have no such button, so their toolbar gives no way back. The fix is to have the host activity add an options item with the existing Resource.Id.hamburgerButton id in OnCreateOptionsMenu and call OpenDrawer from OnOptionsItemSelected. Putting it in the host covers every content screen at once instead of wiring each one. Other item ids still go to the base handler.

The item needs a title for accessibility, so I am adding an Accessibility_SideBarMenu_Text accessor next to Accessibility_Back_Text, using the same ResourceManager.GetString plus SelfOrEmpty pattern. The matching resource entry still needs to be added; until then SelfOrEmpty leaves the title empty. A test should sign in, tap hamburgerButton, open Menu, tap hamburgerButton again and then choose Rewards. It should check both toolbar titles and that no "no view with id" error appears.